The sale bill detail report overstates its master-level totals. Each row is one detail line of an invoice, but invoice-level figures such as Amount, NetAmt, RecAmt, BalAmt, ReturnAmt, the less/add amounts and the rate-wise SGST/CGST/IGST columns repeat on every line of the same invoice. A two-line invoice of 300 therefore sums to 600 in the net total. The report should keep showing one row per detail line, with line quantities like Pcs unchanged, while each invoice's master amounts count exactly once in any column sum. Users read these footers as sales and tax totals, so doubled figures are misleading.

The query selects from SaleMst with SaleDet left joined, so the result has one row per detail line. The line columns (Pcs, Mtr, Weight, the per-line GST percentages and amounts, GAmt) belong to each row and sum correctly. The master columns, from TAmt through ReturnAmt, come straight from SaleMst and are repeated on every line of the invoice. The comment above the query already says as much. Any grid total over those columns multiplies each invoice by its number of lines, which is the bug.

I want to keep the one-row-per-line shape, because that is what a detail report is for. Grouping by invoice would collapse the lines, and so would selecting distinct master rows. Dividing each master value by the invoice's line count would make the sums right but leave odd fractional values on every row, with rounding drift. Fixing it in the grid's summary settings would tie the correctness to layout rather than data. So I put the master value on one line per invoice and 0 on the others. A row_number() over a partition by SaleMst.SaleId, ordered by SaleDet.SaleDetId, marks the first line. A case expression keeps the value when that number is 1 and gives 0 otherwise. The same case prefix wraps about two dozen columns, so I build it once in a local string and concatenate it in front of each isnull. That keeps the select readable and the partition identical everywhere.

Edge cases need care. An invoice with no detail lines still yields one row from the left join, with a null SaleDetId. row_number still gives it 1, so its amounts survive. The window function runs after the WHERE clause built from Cnd, including the Close/Pending status filters. If a filter drops an invoice's first line, the first remaining line picks up the value, and the invoice is still counted once. Ties on SaleDetId should not happen if it is the detail key, which is probably the case. The query does not look like it uses GROUP BY, but I should confirm this before adding a window function to it. Window functions also need a SQL Server version that supports them. The isnull calls suggest SQL Server, and that should be fine.

One side effect: the value now sits on the line with the lowest SaleDetId, which may not be the first row on screen if the final ORDER BY or a grid sort differs. If users group the grid by item, each invoice's master amounts land in the group of the item on its first line. Sums over the whole report, or grouped by invoice or party, are correct, and that is what the totals are meant for. Text master columns such as LrNo, CashCredit, Transport, Station, Status and Remark still repeat on every line, and they should.

Nothing else in this method should need to change, since the column aliases stay the same and the grid binds by name. I should check whether other reports repeat this join pattern and over-count the same way. The production issue summary test suggests a similar fix is going in there.

The test should add a second detail line of 2 pieces to an existing agency sale of 300. It should then assert that Pcs totals 5, because line columns still add every line, and that NetAmt totals 300, not 600. The test should remove the extra line afterwards so other tests keep their fixtures.